Creating a shared project is refused unless the board is TeamOwned or ProposalQueue. Those are not the boards the server creates. Requests with a Personal or Collective board are therefore rejected with "Choose a board for the project." The parser should accept the two board modes the server actually creates and refuse the others.

Two checks in the parsing of SharedProjectRequest depend on the board mode. The first refuses a Guid.Empty ownerTeamId, but only for TeamOwned and ProposalQueue. The second rejects every mode outside that same pair, an unset value included. The new-project sheet is now being wired for shared projects in the shell presenter, so it will send Personal or Collective boards, and those would fail the second check every time. The list of accepted modes is wrong, so I am changing both checks to name Personal and Collective. I keep the two checks in the same order, the team check first and the board check second, so the rejection messages stay as they are.

Tests should cover three cases. Personal and Collective with a real team id should parse. Either of them with Guid.Empty should get the team rejection. TeamOwned, ProposalQueue and an unset mode should get "Choose a board for the project." Any callers or tests that build requests with the old modes probably need updating.